Several test classes each keep a private copy of the same "wait until a toast shows this text" helper. They also repeat the same three lines that set up the header with CanvasGroups on its tooltips. Fold both into the shared game-scene test helpers, so every test uses one definition and fixes happen in one place.

Right now SocialTests, StaffTests and HeaderTests each define their own private static Shown(popup, text). Each one runs Host.RunUntil on GameScene.Toast(popup) == text with a 5-second limit. SocialTests, StaffTests and BuildingsTests each also fetch GameScene.Screen<HeaderUI>() and add a CanvasGroup to tooltipMoney and tooltipDiamonds. The tooltips probably fade through those groups, as they do in the real scene. These copies can drift apart, for example if one class changes its timeout. GameScene already owns Toast and Screen, so it is the natural home for both helpers. I'd rather not use a shared base class, because the test classes don't otherwise share state.

I'll add a public static Shown with the same body and the same 5-second limit. I'll also add Header(), which builds the HeaderUI, adds the two CanvasGroups and returns it, so callers that need the instance still get it. Then I'll delete the private copies and point each call site at GameScene.Shown and GameScene.Header(). HeaderTests has its own setup that returns h; I'll look at that before touching it. No new test is needed. The existing assertions on "Driver hired", "Message sent" and the rest should pass unchanged, which shows the behaviour is the same.